The Image Assistant wizard has no display name in the feature-type lookups. Console custom data naming "IXVEVO Image Assistant" cannot be resolved to a feature type, and the wizard's feature type has no plugin name. Both directions should map to "IXVEVO Image Assistant", so the console can launch the wizard and label it.

Two dictionaries here translate between feature types and their display names. featureTypeNameDictionary maps a FeatureType to a name such as "PhoneWise", "Sure Click" or "Sure Shield", and featureNameTypeDictionary maps it back. The Image Assistant feature is in neither. So a lookup that starts from the custom data string, as in "IXVEVO Image Assistant,Create", finds nothing, and asking for the plugin name of that feature finds nothing either. I add IMAGE_ASSISTANT_CUSTOM_ACTION with the string "IXVEVO Image Assistant" to both tables, so each direction knows it.

The tests expect the parsed type to equal FeatureType.HPImageAssistant and expect GetPluginName to return that same string. I need to confirm that IMAGE_ASSISTANT_CUSTOM_ACTION is the same enum value, probably an alias. Since both tables are filled with Add, a duplicate key would throw when the dictionary is built. So the new enum value must not already be registered under another name, and the string must not already be a key. The round trip from name to type to name is what a test should pin down.